The weapon's beam attacks hit enemies more times than they should. An enemy whose body has several colliders inside the beam's path, or inside the 18-unit blast at the beam's end, takes damage once for each collider instead of once per attack. Large or multi-part enemies melt far faster than intended, and whether an attack kills depends on how many colliders an enemy has. Each living enemy should be damaged once per segment and once per blast. Separately, beam and blast visuals can be left behind in the scene after switching weapons mid-effect. They should always be cleaned up.

Right now DamageEnemiesAlongSegment calls Physics.SphereCastAll with a 2.2 radius on the enemy layer. It then walks every RaycastHit, resolves it to an EnemyIdentifier through GetComponentInParent, and calls DeliverDamage whenever the target is non-null and not dead. The end-of-beam radius pass does the same with Physics.OverlapSphere over 18 units, applying 85 percent of directBeamDamage with knockback. The comments even say it outright: the damage is per collider. So an enemy with three colliders in range takes three hits, and the only thing that stops repeats is the enemy dying partway through the loop.

The fix I want is to collapse the hits by EnemyIdentifier within each query. One option is Distinct on the resolved targets, or grouping the hits, but that adds a separate pass and loses the natural link to the RaycastHit whose point I pass to DeliverDamage. A local HashSet<EnemyIdentifier>, with its Add call folded into the existing condition, keeps the first collider's hit point and knockback and leaves the loop shape alone. Because Add sits after the dead check, a dead enemy is never recorded. That doesn't matter anyway, since it would be skipped on every later collider. The set is fresh per call, so each segment and each blast counts separately, which matches "once per segment". The wasAliveBefore/wasAlive kill detection keeps working as before, and it still fires at most once per enemy per pass. The same pattern belongs in the other weapons' sweeps, the Master Spark tick and the melee swings, and their comments should be corrected too.

The lingering objects come from relying only on the fade coroutines, FadeOutBeam and SpawnFallbackNuclearDome, to clean up. If a weapon switch disables the behaviour, StartCoroutine's work stops and the beam object or dome sphere stays in the scene. The material instances created by reading r.material, or by assigning a new Material, are never freed either. I'll schedule GameObject.Destroy with a delay on the beam (0.65 s), on the dome (duration), and on each material instance, matching the fade lengths. A timed Destroy runs regardless of the coroutine. If the coroutine also finishes and destroys things itself, a second Destroy on an already-destroyed object is harmless in Unity. I should still look at whether the coroutines touch the material after it could already be gone at the very end of the fade. The timings match, so it is probably fine, but it's worth checking.

Edge cases include enemies whose colliders sit under different EnemyIdentifier parents, which still count separately, and hits whose collider has no identifier, which are still ignored. Per collider versus per enemy only changes anything when several colliders share one parent identifier.

Tests should pin down that a single multi-collider enemy loses exactly one hit's worth of health from one segment and from one blast. They should also check that no beam or dome clones remain in the scene after switching weapons mid-fade.